In the script engine's tokenizer, the local variable that holds the running number used to build symbol names for extracted string constants and comments is called `bin_length`. It has nothing to do with a length or with binary data. It is just the next symbol index, `symbols.Count + 1`, padded with zeros into names like "Con._csa…" or "Com._cc…". The misleading name makes this code harder to read and maintain. I want it renamed to say what it holds, with no change at all in behaviour or in the generated symbol names.

Right now the tokenizer declares `int bin_length = 0` near the top of the method. It reuses that variable in two places. When it finishes a quoted string constant, it sets it to `symbols.Count + 1` and builds a name prefixed "Con._csn", "Con._csa" or "Con._csu", depending on whether the literal was N'…', '…' or "…". The number is padded to `m_symbol_size - 4` digits. When it finishes a comment, it sets it to `symbols.Count + 1` again and builds "Com._cp" or "Com._cc" (chosen by `comment_zistit`), padded to `m_symbol_size - 3` digits. In both places the value is an ordinal for the next symbol. Nothing about it is a length or binary, so a reader is pushed toward the wrong idea.

The fix is a pure rename to `symbol_number`, which describes the value as the number of the symbol being created. I considered dropping the variable and inlining `(symbols.Count + 1)` into each of the three string branches. That repeats the expression and makes the already long lines longer. Keeping one named local also makes it obvious that the three string branches share the same counter. The same rename pass is tidying other awkward names in neighbouring files, such as `_max_field_lenght` and `throw_exeption`, so this fits that effort.

Edge cases are limited to making sure every use changes together. There is the declaration, the assignment and all three string prefixes, and the comment assignment and both comment prefixes. A missed occurrence would be a compile error, so it could not slip through silently. I keep the padding widths, the prefixes, the order of `symbols.Add` and `ret_command_text.Append` untouched. The existing comment's example, "Con._csa000003" with `m_symbol_size` 10 and two earlier symbols, stays valid.

A test should pin down that the output does not change. Tokenizing text with an N-string, a single-quoted string, a double-quoted string and a comment should still produce the same padded symbol names with consecutive numbers. The symbols dictionary should still hold the same values.